The drone commands are named inconsistently across the mod. The tablet code sends one set of op names, the pilot view another, and the hatch, heal and magnet code yet others, so the values the senders put on the wire may not match what the host executes. Tablet requests and returns, recall, unstuck, kamikaze, empty hatch, heal-finished and magnet release all need to reach the host as the command the player meant. I want one agreed list of command ops that every sender uses, and the host should refuse ops beyond the last one.

Right now the tablet helpers build a Command with `Op=CommandOp.SpawnStationTablet` in `Request` and `Op=CommandOp.ReturnStationTablet` in `Return`. Elsewhere the pilot view casts from an `Op` type with names like `Unstick`, `Recall`, `Bomb`, `Use` and `Take`. The plugin uses `CommandKind.EmptyHatch` and `CommandKind.FinishHeal`, and the magnet code uses `(byte)CommandKind.ReleasePlayer`. That is at least three vocabularies for one field. Nothing guarantees that their numbers line up with what `Execute` switches on, and the mix probably does not build cleanly as it stands.

I plan to declare a single `internal enum Op` next to `Command`, with the comment that its numbers are the wire values. Every sender then writes `Op=(int)Op.X`. The explicit int cast keeps the assignment consistent with how the pilot view already fills the field. For the tablet, `SpawnStationTablet` becomes `IssueTablet` and `ReturnStationTablet` becomes `ReturnTablet`. I want `ReturnTablet` kept separate from the drone-level `Return`, which is what the recall hold now sends, so that handing back the tablet never reads as sending a drone home. I considered keeping the per-file enums and adding translation maps. That would leave two names per meaning and a second place to keep in sync, so one enum is the smaller and safer surface.

The member order matters more than the names. The position of each member is its wire value, so the order has to match what `Execute` already expects, and new ops should only ever go at the end. In `Request`, the drone is still the lowest `Id` in `Fleet`, and `Refusal` runs first as before. In `Return`, the pocketed and item-only-slot path still clears the slot and its HUD icon before it submits. The held-in-hand path still calls `DespawnHeldObject` and submits nothing. The other call sites in the pilot view, the plugin's hatch and heal senders, and the magnet escape and `ArmMode` references move to the new names at the same time. `Execute` and anything else that compares ops probably need a look as well, and so does the now-unused `HarmonyLib.Public.Patching` import.

A test should pin the contract down. A Command carrying `(int)Op.Ping` should survive `PacketCodec` encoding with its op, sequence, drone, yaw, fire flag and text intact. `Rules.ValidInput` should accept `Rules.LastOp` and refuse `LastOp + 1`, refuse a zero `Seq`, and refuse an `Input` command that carries text, since only pings carry text.